The link-processing code has two small readability snags: a string interpolation that only wraps another string expression, and a parameter type spelled out with its full namespace path. I want both tidied so the file reads cleanly, with no change in behaviour.

When a type name contains dots, the code splits it, and all tokens except the last become the new typeName. Right now that join result is wrapped in an interpolated string that holds nothing but the expression. That wrapper adds noise and no value, because JoinString already returns a string. Assigning the join result directly gives the same value. The memberName logic that takes the last token stays as it is.

CreateMsLink declares its parameter as WikiLinks.Resolvers.Xref.MsTypeMetadata, while the rest of the file probably refers to types by short name. I'll shorten it to MsTypeMetadata. I still need to confirm that a using for WikiLinks.Resolvers.Xref is already in the file and that no other MsTypeMetadata is in scope to make the name ambiguous. If the using is missing, it has to be added. The method body and the generated anchor markup stay the same. This is not a behaviour change, so existing link-resolution tests only need to keep passing.